Two tests, the startup registration test and the data-layer test, check that `Ui.Root` is not null only to get the shared UI thread and a fresh database set up. They should get that setup with a plain, intentional call that waits until the UI thread is ready, not with an assertion.

Both tests begin with `Assert.NotNull(Ui.Root)`. The assertion tests nothing. It is there because touching `Ui` starts the test run's UI thread and remakes the database, as the new comment in `Child` says. The registration test then runs `Program.Main` on its own STA thread. The data-layer test inserts a row and selects it back. Each needs that setup finished before it goes on. Reading a property probably only proves the static setup ran. It does not clearly prove the UI thread is already pumping. It also ties the tests to `Root`, which other tests seem to no longer need.

I'll replace each assertion with `Ui.Run(() => { })`. It probably marshals an empty action onto the UI thread and waits for it. That forces the same static setup and also waits for the thread, and it reads as "make sure Ui is up" instead of a check. The rest of both tests stays as it is. A test should confirm both still pass when run alone, so neither depends on another test having started `Ui` first.